The shared context class used across the TalraRa helpers is being renamed from GetHdh to GetBeltedor as part of the wider Hdh-to-Beltedor renaming. The date and auto-field helpers in this file still declare and create GetHdh. They need to follow the rename so the project keeps compiling.

In this file, HdhGetDateString takes a GetHdh parameter. The other helpers each create their own GetHdh and call SetDataBase on it before doing any database work. Those helpers are the date helper with myresult, HdhGetDateSubString and HdhGetAutoFieldString. Elsewhere in the project the type is now GetBeltedor. That covers the CRM getSql and setValue signatures, the HdhEnCallalorKhhtxq constructor, the public cache methods and the web service fields. So every GetHdh reference left here will fail to compile. The fix is a pure type rename. The variable names Gh and GhHdhAcs, the method names and their logic all stay the same.

I keep the Hdh-prefixed method names here. Renaming them would mean chasing every caller, which is a separate step. I also leave the Hdh in the existing variable names, since only the type has to change. A GetHdh alias is an option I reject, because it would just keep the old name alive. The remaining GetHdh references in files I haven't updated still need a search. After that, a full build is the test, plus a quick call to the date helpers to confirm SetDataBase still works.